When a client setting is changed, some cached values stay stale until the cache expires on its own. After toggling the advanced ticket option, the 2017 menu style, including deliveries in pickup allocation, or enabling chat, or after updating the pickup close-off time, users keep seeing the old behaviour. The save path does clear a cache entry for each of these, but apparently not the one the readers use, so the change never shows up. Each of these saves should drop exactly the cached entry that the matching reader relies on, so the new value takes effect at once.

In the settings save routine, each branch compares `fieldName` against a setting name and then calls `CacheGlobal.Instance.RemoveCachedItem`. It passes a `CacheKeys` value and a suffix, usually `securityDto.IdClient.ToString()`. The invalidation only works if that key and suffix match what the reader used when it stored the value. In five branches the key looks wrong. `AdvancedTicket` clears `EnableAdvancedTicketSearch`. `Menu2017StyleEnabled` clears `GetMenu2017Display`. `PickupAllocationToIncludeDeliveries` clears `PickupAllocateToDelsEnabled`. `EnableChat` clears `SystemWideChatEnabled`. The pickup close-off time save clears `GetClientTodayPickupCloseOffTime`. All five names look like they were renamed, or like an entry that other code was supposed to read. So the removal probably misses, and the cached value lives until it expires.

The fix is to point each removal at the key the reader actually caches under. For most of them, that means the key named after the setting itself: `AdvancedTickets`, `Menu2017StyleEnabled`, `PickupAllocationToIncludeDeliveries` and `EnableChat`. For the close-off time it is `GetGlobalPickupCloseOffTime`. I prefer this to the other option the code hints at, which is keeping the old key names and aliasing them, or clearing both old and new keys. Clearing both would hide which key is real and keep dead entries in `CacheKeys`. One thing I still need to check before relying on this: the target key names must exist in `CacheKeys`. Any readers or enum members that still use the old names need the same update, probably elsewhere in the project, so the get and the clear agree. I also need to confirm each reader uses the plain client id as its suffix, because every corrected call still passes `IdClient`. The close-off time one is worth a closer look: its name says "global", yet the suffix is still per client.

The `EnableChat` branch also clears `GetUserClientMenuList` using the user id plus client id. That call stays as it is. Any of the old keys that are no longer used anywhere should be deleted, not left orphaned.

A test should save each of these five settings after priming the cache through the normal reader. It should then assert that the next read returns the new value and not the cached one. It should also check that the `EnableChat` save still invalidates the user menu list.